Reopening a saved page with a tab control does not bring it back as it was. A font face name with spaces, such as "DejaVu Sans Mono", comes back cut to its first word. A tab saved with no file comes back with a made-up absolute path instead of "NULL". After loading, the first tab is not shown properly. Save followed by Load should restore every setting, the font and the tab titles.

In Load, each tab's path is read with LoadStringW. Any path without "://" goes through m_kernel.FileToAbsolutePath. That includes the "NULL" that Save writes for a tab with no file, so the placeholder probably turns into a real-looking path that OnActivated then tries to use. I'll keep "NULL" as it is, the same way "://" paths are kept. The font line is split into res, and lfFaceName takes only res(13), so a face name with spaces loses every word after the first. The face name is the last field, so joining res from index 13 to the end with single spaces rebuilds it. That holds as long as the split is on single spaces. When nothing follows index 13, the join gives res(13) alone.

In the activation path, selectTab on the first new canvas probably returns early because the canvas is already edit-visible. AddNewTab avoids this by hiding the canvas first, and I'll do the same here. I won't change selectTab's early return, because its other callers may depend on it. A test should save a tab control with every setting changed, a multi-word face name and an empty title. It should then load that file into a fresh control, compare every field, and check that OnActivated with "NULL" paths adds no children. It should also check that a file cut short fails to load.